The promotion engine tests cover discounted products and percent-off-order promotions, but nothing exercises the free-product promotion. A promotion that gives a product away should add that product's line to the order at no charge, but only when the promotion's rules hold for the customer. It should also not give away a product the customer is not allowed to buy. Today a regression in any of this would go unnoticed. I want test coverage that pins down this behaviour alongside the existing promotion cases, using the same order and customer setup those tests already use.

The test class builds its promotion machinery by hand. An `IDependencyLocator` mock returns `IPromotionResultService` instances by name. "DiscountProduct" and "PercentOffOrder" are already wired to real `DiscountProduct` and `DiscountPercentOffOrder` objects, which share the mocked pricing pipeline and the `amounts` helper. "AddFreeProduct" is not registered at all. So a promotion whose result type is "AddFreeProduct" cannot be applied through this setup, and the free-product path has no test.

To register it I have to build a real `AddFreeProduct`. Its constructor needs a cart pipeline, order line utilities, the amounts helper, the pricing pipeline, inventory settings, a lazily resolved inventory pipeline and product utilities. Most of these can be plain `Mock.Of` stubs. Two of them matter to the behaviour under test, so they get real setups.

The first is the cart pipeline. A bare mock would report success without touching the cart, and then no free line would ever show up. I make `AddCartLine` put `parameter.CartLine` into `parameter.Cart.OrderLines` and return an empty `AddCartLineResult`. Doing the real cart work would pull in far more than this test is about. This is just enough for the line to appear on the order that the test inspects.

The second is product utilities. `GetRestrictedProductIds` decides whether the customer may buy the product. I back it with a `restricted` list field on the test class so that a single test can flip the outcome partway through. A fixed return value would need a second registration or a separate test.

The usings grow to match. The cart pipeline, parameter and result namespaces are needed, as are the inventory pipeline namespace and the catalog settings group for `InventorySettings`. Nothing in the existing tests changes. The existing `Promotion` helper and the "Dealer"/"Retail" order setup probably already model rules that pass for one customer and fail for the other, and I reuse them. I should check that the `Order` helper leaves the order with a single existing line. The assertions about line counts rely on that.

The test should pin down three things.

First, with an empty code and an "AddFreeProduct" result for a washer with Amount 3, a Dealer order gains a line marked `IsPromotionItem`. That line has `QtyOrdered` of 3 and a `UnitNetPrice` of 0 even though the washer has a list price. The single `CustomerOrderPromotions` entry points at that line's `Id`. This confirms that the free line is tied to the promotion record and is not just added somewhere.

Second, a Retail order, where the rules do not hold, keeps exactly its one original line.

Third, after the washer's id is added to `restricted`, a Dealer order also keeps a single line. This shows that the restriction check stops the gift even when the rules pass.

The order of the steps matters. The restricted case has to run last because the list is shared state for the rest of that test. Each xUnit test gets a fresh class instance, so the list cannot leak into other tests.